The dashboard code has leftover no-op constructs that make readers stop and wonder. The fight-chart x spacing divides by Math.Max(17, 1), and the history reselection casts Items to object before filtering with OfType. Similar redundant object casts appear in other parts of the dashboard. Tidy these so the code says what it means, with behaviour unchanged.

In the home fight chart, each point's x is index * 360d / Math.Max(17, 1). Math.Max of two constants is always 17, so the guard does nothing. It only suggests a variable divisor that could hit zero, and there isn't one. The comment already says 18 points spread across a 360-wide canvas, so dividing by 17 states the intent directly. If the bucket count ever becomes dynamic, the guard should come back tied to the real length, not a literal. In the history reselection, Items.Cast<object>() comes before OfType<FightSummary>(). OfType already works on a non-generic IEnumerable, so the cast adds nothing. Matching by Id stays as it is.

The same cleanup runs through the other dashboard partials. The (object) casts in the field-boss Select calls feed object[] variables. The analyses dictionary is built with an object-typed value. Dropping the cast in the Select calls should still compile through array covariance, but only if BuildFieldBossLiveState returns a reference type. I need to confirm that. For the analyses dictionary, the value type changes, so I need to check how it is consumed. There is no behaviour change to test. A quick check that the chart points and history selection still match is enough.